The Excel export helpers in this client have misspelled identifiers that make the code harder to read and search. The config lists multi-row items under a name spelled "Muti" instead of "Multi", the per-item flag has the same typo, and the method that reads row-filter settings from the eighth sheet is spelled "Filer" instead of "Filter". Several catch blocks also declare exception variables that are never used, which produces compiler warnings. The names should be spelled correctly and the warnings cleared, with no change to what the export writes into the workbook.

The export code reads a configuration workbook into an ExcelConfig object. Its Items list holds single-cell mappings, its MutiRowItems list holds column mappings that repeat down rows, and its RowFilterItems list holds filtered blocks. Each ExcelConfigItem carries a MutiRow boolean, set when column D of the config sheet is "Y", and that flag decides which list the item goes into. When the workbook has more than seven sheets, a private static method, BuildExcelRowFilerConfigItem, reads the row-filter definitions from sheets[8]. Two nearly identical export routines then fill the target sheet. They either loop over filtered DataView rows, or they insert copied rows when the source table has more rows than TotalRowCount, write every row, and place column sums at a SumResultRowNumber that shifts by addRowNumber when it lies past cfg.To.

Nothing here is broken at runtime. The problem is the names: "Muti" and "Filer" are typos for "Multi" and "Filter". Because they are spelled consistently throughout, the code compiles and works, but anyone searching for "MultiRow" or "RowFilter" misses them. In the same area, the catch clauses around the COM cleanup (the ReleaseComObject and GC.Collect block, which appears twice) and around parsing From/To in the config builder declare `exx` and `ex` without ever using them. That produces unused-variable warnings.

I am going to rename MutiRowItems to MultiRowItems, MutiRow to MultiRow, and BuildExcelRowFilerConfigItem to BuildExcelRowFilterConfigItem. I will also change the unused catch variables to plain `catch (Exception)`. I am deliberately not merging the two duplicated export routines, even though the repetition invites it, and I am not changing the empty catch behaviour. Either of those would change structure or behaviour, and this task is meant only to fix spelling and clear warnings. Keeping each rename one-for-one makes it easy to confirm that the logic is untouched: the filter loop, the row-insertion loop, the sum accumulation and the SumResultRowNumber adjustment stay identical apart from identifier spelling.

Scope matters. ExcelConfig and ExcelConfigItem are nested classes with no access modifier, which in C# means private to the enclosing class, and the row-filter builder is private static. So the renames probably cannot break callers elsewhere, and the compiler will flag anything inside the class that I miss. I still need to check for references by string, such as reflection or serialization of these field names. That seems unlikely for plain public fields on private nested classes, but it is worth a search. The Chinese comment and the config-sheet column letters stay as they are, and the "Y" value read from column D is unchanged, so existing config workbooks keep working.

The rename has to reach every use. That means both export routines, each with the sheets[8] call and every MultiRowItems access in both branches. It also means the field declarations, the list initialisation in the config builder, the assignment from column D, and the `if (item.MultiRow)` dispatch in the item builder. Only the catch clauses whose variables are truly unused should lose them.

For verification, a clean build with the unused-variable warnings gone is the main check. A regression test should export a known DataSet through a template in both modes: with row filters (a workbook with more than seven sheets) and without them, where the source table has more rows than TotalRowCount. The test should pin down that cell values, inserted rows and sum positions match what the export produced before the rename.